When I look up an item by barcode or code on the price-editing form, the selling prices and stock fill in, but the purchase price field stays empty. That happens in both the branch (HR) edition and the standard edition. Whoever edits prices then has to retype the buy price from memory and can overwrite the stored value by mistake. The lookup should bring in the item's current purchase price along with the other prices.

The lookup builds one of two SQL queries depending on `ClsSetting.sMessageBox`. The HR edition reads stock from `tbstokcabang` and the others read from `tbstok`. Both queries select the code and name from `tbbarang`, hpp and the three selling prices from `tbharga`, and stock, and nothing else. `hargabeli` lives in the same `tbharga` row, but it is never fetched, so the form has nothing to put into `txthargabeli`. The fix is to add `b.hargabeli` to the select list. I append it as the last column in both branches so the existing column positions don't move. That matters in case the reader pulls values by index. I keep the two branches parallel rather than merging them, because they really do differ by stock table.

What still needs a look is the code that consumes the first returned row. It has to copy the new column into `txthargabeli`, probably by name or by index 7, and it must handle a null `hargabeli` without throwing. The test should look up B001, check that the selling price still shows 60000, and check that the purchase price now shows 50000 before the user edits and saves. I'd cover the HR edition too if its fixture allows it.